The notification sender classes that group notifications by vendor inside SendProcess have no shared way to carry one vendor's batch. Each one handles the grouping on its own, which makes the vendor-batching logic hard to reuse and keep consistent. Give them a common representation of "a vendor plus its notifications".

The abstract base declares SendProcess(List<NotificationInfo>) and GetNotificationSettings(string vendor), so each concrete sender probably groups the incoming list by vendor and looks up settings per group. Right now that grouped shape has no named home in the base. I want a small nested protected class holding the vendor key and its list, which every derived sender can see without exposing it outside the hierarchy. I make it generic over the key and list types because derived classes may group by something other than a plain string, or hold the items as a List or an IEnumerable from a LINQ GroupBy. I keep the field names vendor and NotificationInfoItemsList because derived code probably already uses those member names on anonymous projections.

The derived senders then need to build instances of this class instead of their own groupings. That needs a look in each subclass. An empty group, meaning a vendor with an empty list, should pass through unchanged. A test should check that the constructor stores both the key and the list exactly as given, and that the per-vendor grouping in a concrete sender still yields the same vendors and notifications as before.